The test harness steps the game frame by frame and claims to do what Game.Tick does, but it skips the framework's event pass, so sounds that have finished are never handed back to MonoGame's pool during a test run. Gameplay tests also break now and then through the game's own randomness: UFO fire, satellites and flocks wandering across the player's line of fire take shots meant for a target. Each test file deals with this its own way, or not at all. Tests should run against a game that behaves like the real loop and stay clear of random interference.

Each step of the harness builds a GameTime from the fixed frame time, updates every enabled IUpdateable component in UpdateOrder, and then draws. Game.Tick does one more thing first: it runs FrameworkDispatcher.Update, which is where MonoGame hands the sound instances that have ended back to its pool. Without that call the harness never returns them, so over a long test the game probably runs out of pooled sounds or behaves unlike a real run. The fix is to call FrameworkDispatcher.Update at the top of each step, before the components, matching the order of the real loop. I also rewrite the class summary so it lists this step and says why it is there.

The flakiness has a second cause. One test file has private Quiet and Freeze helpers. Its Quiet turns off the satellites, the UFOs' fire and their shots in flight. Another file's Play only sets WeaponEquipmentFire to false on each flock, and a third does nothing at all. None of them deal with the flocks themselves, which fly random circles and can cross the line between the player and its target. I could copy the same code into each file. Instead I move Quiet and Freeze into GameHarness as public statics, so every test quiets the game the same way. Quiet also sets each flock's OrbitRay and its orbitCurrent field to 5000, which puts the flocks beyond the player's orbit and beyond the giga bomb's reach. Freeze moves unchanged. It still zeroes the interval between UFOs and the angular velocity, sets angleOrbit and anglePlane from the direction given, and scales the UFOs to 3.

The callers change with it. The file that owned the helpers now calls GameHarness.Quiet straight after ToGameplay instead of after the intro, so nothing can interfere while the intro runs. The other two files call it in their Play as well.

There is one edge case. Quiet now moves every flock far out, and the linear-fire test needs flock 1's shots to reach the player. With the flock at 5000 those shots probably would not arrive, or not in time. So that test freezes flock 1 on the line toward the player's position at its own orbit before waiting for it to fire, and it then hits the player wherever the game had flown it. Any other test that relies on a flock being near needs the same check.

The existing tests are the check. The intro should still reach Play within its bound, and fire tests should hit their targets every run. The linear-fire case should see flock 1 fire within 120 steps and aim at the player. Running the suite repeatedly should show the random failures gone.